When a category such as "计算机、互联网" is already chosen on the job application form and the job-type picker is opened again, its job list does not show that category's jobs. Reopening the picker should list those jobs so users can adjust their choice.

When the picker fills its view tables, both loops write each sub-position into newDr1["子职位"]. Any entry containing "其他" becomes the fixed label "其他（以邮件形式发送）". The tables fordtview and fordtview1 are probably built with a column named "职位" and not "子职位". If so, that assignment fails or leaves the rows blank, and clboxJobitem ends up without the category's jobs. The fix is to write to "职位" in both places and keep the "其他" handling as it is. Adding a "子职位" column instead would split the data across two names, and whatever binds the list probably still reads "职位", which I still need to confirm.

The test opens ApplyJobUpdateorAdd, sets kryptonButton7.Text to "计算机、互联网", and calls kryptonButton7_Click. A step hook catches the FrmJobtype that opens, reads the items in clboxJobitem, and cancels the dialog. The test then asserts that "软件工程师" is among those items.